When the service does not recognise a DisplayKEY, or its data fails a checksum, the cradle reports a generic "Authentication Failed" or "ResetPIN Failed" and spends one of the user's retries. The display should instead say "STATUS**ERROR: Invalid DisplayKEY data." and leave the retry count alone. Separately, the connectivity check connects to the server and never closes that connection, so each check leaves one open.

In the authentication and ResetPIN paths, the final `catch (Exception e)` catches everything that earlier handlers did not. That includes `BadChecksumException` and `InvalidKeyDataException`. The handler logs a failure, decrements `AUTHENTICATION_RETRIES` or `RESETPIN_RETRIES`, and reports an authentication problem. A bad-data key then looks like a wrong PIN and uses up retries it should not. I could add dedicated catch blocks for the two types in each method. But the caller probably already has the handling that produces the "Invalid DisplayKEY data." status, though I still need to check that. So I will add an exception filter, `when (!(e is BadChecksumException || e is InvalidKeyDataException))`, to the generic handler. The two types then propagate untouched, and every other exception behaves as before. I will also reword the NACK comment to say "any other NACK", because the reasons handled by the switch return before the PIN file is deleted.

In the connectivity check, `s.connect(hostName)` succeeds and the `Server` is simply dropped. I will call `s.disconnect(null)` right after connecting. Whether `disconnect` accepts null cleanly still needs a look. A test should feed an unknown key such as "10125:00A1" with a valid PIN set and assert that the display shows the invalid-data status. Alongside this, I am guarding the stunnel reader against end-of-file and wrapping the response reader in `using`.